The clipping diagnostics over-report. Labels that fit their rects are flagged as clipped because padding is counted twice. The inventory that keeps the widest text per slot also measures the stored text with the wrong style, so it can keep or replace entries wrongly. Both should reflect real widths.

In the clipping count I compute needW as the style's CalcSize width plus padding.left and padding.right. GUIStyle.CalcSize already includes the style's padding in the size it returns, so padding is added twice. Any label whose width is within the total horizontal padding of its rect then counts as clipped even when the text fits. The fix is to use the CalcSize width alone, still compared against _rcChild[i].width plus 0.5. The comment needs updating to say padding is already included. The note that word wrap is ignored still holds, and I leave it.

In the inventory update, ow measures the stored text _invTexts[ix] with st, the incoming sample's style. The stored text was probably recorded with _invStyles[ix], and a font or padding difference skews the nw <= ow comparison. I measure it with _invStyles[ix] instead. That assumes _invStyles[ix] is never null where _invTexts[ix] is set, which I still need to confirm. A test should check two things. A label exactly as wide as its rect is not counted as clipped. A wider-style stored entry is not replaced by a narrower-style sample.